When a note is added to a reading that already has one, the report chart removes that reading's note marker. An edit or appended note should replace the marker with the updated text. The marker should only go away when the note is cleared, so the chart matches the reading's current annotation.

Right now reading_AnnotationChanged acts as a toggle. It maps the reading number to an index one lower. If DatasetAnnotations already holds that index, it removes the entry and returns. Otherwise it adds a new VSAnnotation with the channel's current Annotation text. That only works when the annotation flips between empty and non-empty. When a note is appended to an existing one, the event fires and the marker disappears, even though the reading still has text.

I'll keep the removal and return early only when the channel's Annotation is null or empty. In every other case it falls through and re-adds an entry with the current text, which holds the appended note and the old one together. Replacing the entry covers edits, appends and clears with one rule, and it doesn't depend on the event args saying which of those happened. Tests should check three cases: the first note adds an entry; appending keeps exactly one entry at that index with the combined text; clearing the note removes the entry.